Scene tests currently pass even when the game code throws an exception during a simulated frame, so real failures go unnoticed. Results can also vary with the machine's culture, because number formatting and parsing depend on it. Every test should fail if a frame threw, and tests should run under a fixed culture.

The base test class resets the Host, sets the persistent data path and screen size, and points news at a local file. On dispose it resets the Host again and deletes the data directory. Nothing looks at Host.Exceptions, which probably collects what game code throws inside a frame. A test that only checks a few values can therefore stay green while a component crashes. Culture is also left at whatever the machine uses. Layout numbers and parsing may differ on a comma-decimal locale. Tests like LoadIn switch culture on purpose, so everything else needs a known invariant default.

I set CurrentCulture to invariant right after Host.Reset in the constructor. In Dispose I copy Host.Exceptions to an array before Reset, because Reset probably clears it. Then I delete the directory and assert the array is empty last, so cleanup always runs first. I check once at teardown rather than in every Run call, so tests that call Host.Frame directly still catch everything. Some existing tests may now fail, and they need a look.